The FontModel method for applying the default Myriad font is misspelled "Myraid", and every UI script that sets fonts carries the typo. It should be spelled correctly so the code reads properly and developers can find it when searching for "Myriad".

Today FontModel.SetDefaultMyraidFont just forwards to SetLanguageFont, which sets the font and material for the current language on a SpriteText. The name has a transposed "ai" that makes the method hard to find. Callers include the objective panel (title, collected label, prestige texts), the main menu rank text, objective containers, weapon menu items, the narrator, and the confirmation panel in weapon customization. Behaviour should not change at all, only the identifier.

I'm doing a straight rename and not keeping a deprecated forwarding alias. The method is a public member of a MonoBehaviour called only from inside the project, so keeping the old name gains nothing. I'll update every call site together so the build stays green. I should still search the project for any other reference, including string-based lookups, that might still use the old spelling. A compile check is the real test, plus a quick look that text still gets its language font.